In a sensitivity search, when an option's default price is not one of its brand's prices and a fallback level replaces it, that replacement should happen the same way in every run. It doesn't today. The fallback appears to carry over from one value of the varied field to the next. The per-run default values should report the fallback in every run, so results don't depend on which values came earlier.

In the sensitivity loop, each ranged field (an option and variable pair from the ranged options) gets one copy of baseOptions, taken before the loop over box.Values. The existing comment admits the copy is not reset between values. So when a later step writes a fallback level into some other field, because that field's default is not valid for its brand, the write stays in tempOptions. The next value of the same ranged field then starts from altered options. It probably no longer sees the invalid default, and the fallback logic and whatever it records for that run's default values likely behave differently than in the first run. That makes each run depend on the order of the values.

My fix is to take a fresh baseOptions.Copy() inside the loop for each value, just before the ranged value is written. Resetting only the fields that were touched would be easy to get wrong. A full copy per value costs little and makes every run independent. I'll replace the old comment with one saying why the copy sits where it does.

The test uses a conditional price table in which brand B only has 15, 25 and 35, so P2's default of 10 is outside B's prices. P1 varies over 10, 20 and 30. The test should pin down that the default recorded for option 1 is 20 in each of the three runs, not only the first.